The triangle normal is currently computed by its own copy of the formula that LaserGRID already uses for its normals. Two copies of the same geometry can drift apart, and then triangle normals and grid normals would no longer match. The triangle should get its normal from the grid's calculation, with no change in results.

Today CalculateTriangleNormal takes the three vertices at IndexV1, IndexV2 and IndexV3. It computes the cross-product-style components from their X, Y and Z and flips all three components when the z component is negative, so the normal points upward. Its own summary says this is the same expression as LaserGRID's calcNormalVector. That method is private, though, so the triangle class keeps a second copy. Any later fix to one copy would silently leave the other behind.

I would rather delegate than keep both in sync by hand. To do that, calcNormalVector has to be reachable from the triangle class. I am making it internal static. Its documentation speaks only of the three points and the sign of C, so it probably uses no instance state, but I still need to confirm that. Keeping it internal stops it from becoming public API. A test should check that the triangle normal equals the grid normal for the same points. It should also cover a case where the vertices come in clockwise order, to confirm the upward flip still happens. A degenerate (collinear) triangle should still give a zero vector.